The policy services still use the old EDataType members from Vision.Defs: Integer, Currency and Date. The project is moving to the EDataType in Prirenor.DA.Defs, where those names no longer exist. The expression-value serialization must compile against the new enum and still normalise numeric and date values the same way.

Right now, when the value string is not empty, the serializer checks ExpressionDataType. It sends Integer, Numeric, TimeSpan and Currency through serializeDecimalValue, and DateTime and Date through serializeDateTimeValue. The new EDataType has no Integer, Currency or Date. In the rest of the migration, Currency becomes Money, and the date cases use DateTime and SmallDateTime. So I map Integer to Int, Currency to Money and Date to SmallDateTime, and leave Numeric, TimeSpan and DateTime as they are. This keeps each branch covering the same kinds of values.

Mapping Date to SmallDateTime is a judgment call. I should confirm that stored expressions with a date-only type end up as SmallDateTime and not some other member. Numeric and TimeSpan also need checking, to be sure they exist under the same names in Prirenor.DA.Defs. The file's using directive probably has to switch from Vision.Defs to the new namespace too. Tests should check that Int and Money values get the normalized decimal form, and that SmallDateTime values go through the date-time serializer.